The fuse drawing routine uses placeholder-style local names, `num2` and `num3`, for the two positions along the lead where the zigzag begins and ends. Anyone reading or adjusting the fuse symbol has to work backwards from the arithmetic to learn what they mean. The same kind of opaque naming (`flag2`, `arr2`, `num`/`num2`) also appears in the logic-chip and subcircuit info code. The locals should get descriptive names that say what they hold, and drawing output must not change.

In the fuse draw method, `num2` is `midPoint - 4.0 * hs / l` and `num3` is `midPoint + 4.0 * hs / l`. So they are the fractional positions along the lead, on either side of `midPoint`, where the zigzag starts and stops. `num2` feeds the first straight segment from `p1`, the per-step `midPoint2` interpolation, and the zigzag points `p2` built with `dpar2`. `num3` is used only for the two closing lines. The names say nothing about any of this, and that is the whole problem. I'm naming them `zigzagStart` and `zigzagEnd` because those match the existing "draw zigzag" comment and how the values are used.

This is a rename only. The expressions, the `FUSE_ARC_RATIO` constant, the loop from 1 to 16, the `DrawAsPoints` branch and the odd pair of closing `DrawLine` calls between `p2` and `p1.interpolate(zigzagEnd, 1)` all stay exactly as they are. I'm not reworking the geometry here, even though `p1` is reassigned inside the loop and the closing lines are drawn twice in opposite directions. Mixing behaviour changes into a naming pass would make the work harder to review. Every use of `num2` has to be replaced, including the three inside the loop, or the file won't compile. That is the main edge case.

The same cleanup goes alongside in other element files: `flag2` becomes `anyHigh` or `allHigh` in the gate chips, `arr2` becomes `elementInfo`, and `num`/`num2` become `lowChannel`/`highChannel`, with the doc comment updated to match. A test should check that the fuse still renders the same line segments for a fixed `p1`, `p2` and `hs`, which pins down that nothing but names changed.